Four table loaders share the same boilerplate for grouping prize rows by tier: the coin boom and coin extra tables, and the energy boom and energy extra tables. Each one walks the JSON rows, reads the tier, creates the tier's list on first use, and appends the prize. Any fix to that grouping has to be made four times, and the copies can drift apart. The tier grouping should live in one shared place, with each loader keeping only how it builds its own prize object.

Today each loader in EnergyBoomManager and CoinBoomManager indexes its rows array in a loop. It calls CoinBoomManager.ReadRow, which fills the id, rate and the three amounts through out parameters and also returns the row's "tier". The loader then checks ContainsKey on its dictionary, creates a List when the tier is missing, and adds the prize. The only things that differ between the four copies are the element type (EnergyBoom, EnergyBoomExtra, CoinBoom, CoinBoomExtra), the rows key ("boom" or "extra") with its dictionary, and which fields get filled. The NumA versus numA casing differs between the boom and extra classes, and I leave that alone.

I'll add a generic helper on CoinBoomManager that takes the rows, a Dictionary<int, List<T>> and a Func that turns a row into a T. The helper reads "tier" itself and handles the grouping. ReadRow then stops returning the tier and becomes void, since nothing else needs that value. A lambda keeps each type's field wiring at the call site. That beats a shared base class, because these prize types probably shouldn't be forced into a hierarchy just to share a loop.

Behaviour has to stay the same:
- rows are still processed in order,
- tiers are still created on first sight,
- each prize still lands in its tier's list.

Any other callers of ReadRow's return value still need a look before I change its signature. A test should load a table with several rows spread over repeated and new tiers, and check that each dictionary has the same tiers, order and field values as before.